The InstrumentOperation enum has been renamed so that members read as triggers (OnNewSample, OnNewResult, etc.) and a single Notset value marks the empty choice. The bindings model still refers to the retired None member, so it no longer matches the enum. It should use the current names, so the empty option is still offered and placed first.

In Validate, the bindings model makes sure InstrumentOperations is non-null. When the list holds more than one operation, it checks whether InstrumentOperation.None is already present. If not, it builds a new list with None first, followed by the existing operations, and assigns it through the property so PropertyChanged reaches the views. With exactly one operation the list is left alone, so a new channel can default to it. The enum now uses Notset for the empty value, and the converter shows Notset as blank. So the references to None have to become Notset. The comments should follow too: the example {Default, OnlineOperation} becomes {OnNewSample, OnNewResult}.

The logic itself stays as it is: the count threshold, the prepend order, and assignment through the property. The binding editor relies on that count rule when it picks a default for a single operation. What a test should pin down is this: two or more operations gain a leading Notset exactly once, even across repeated calls, while a single operation stays unchanged. Other references to the old member names in the project probably still need a look.